The ShareModel test checks that an upload finishes and lands in the share history with a link under the test service's base address. It never checks what the user actually sees. When the panel closes right after Generate, the status line should show the share link, and that text comes from the engine's output, not the host's. I want the test to also assert that the printed output contains the link from the history. Then a regression where the link is stored but never reported to the user fails the test.

Today the Share helper in this test file types "ShareModel" through Host.Type and throws the output away. The polling loop also calls Host.Type("") on each pass to let the host process pending work, and that output is lost too. Host.Type only returns the host's own output. The engine writes its status texts to the process's standard output, file descriptor 1, so nothing in this test can see the link that the panel's status line receives. EnginePanelTests already solves this locally: it uses libc dup, dup2 and open to redirect descriptor 1 to a temp file around Host.Type, then appends the file contents to the result.

Rather than copy those P/Invokes into a second test class, I'll move that capture into the shared Host as TypeAll and have EnginePanelTests call it, dropping its private imports and the System.Runtime.InteropServices using. Share then returns Host.TypeAll("ShareModel"). The upload finishes asynchronously, so the link may only print during a later idle pass. For that reason each polling call becomes Host.TypeAll("") and its result is appended to the accumulated text, so whichever pass prints the link is kept. The cleanup Host.Type("") in the finally block can stay as it is, since its output doesn't matter.

The new assertion, Assert.Contains(h.url, shown), goes after the existing StartsWith check on h?.url. If the history never appeared, that check fails first with a clearer message, instead of a null dereference on h.url. The test pins down that the exact URL recorded in the history is what reaches the user-visible output.